Listing the tracking dimensions that apply to an account and kind does not work reliably today. This covers the client-side list of dimensions for an account pair, and the rules list of the extended-property service with and without cancelled rules. When a query has a trailing clause, such as an ordering, that clause is glued straight onto the end of the filter, so the SQL is malformed or wrong. These lists should return the right dimensions in a stable order. Rules of another account, of another kind, or that are cancelled should be left out, and cancelled rules should appear only when asked for. Both paths need tests.

The shared helper in the application server builds the statement as AddWhereToSelect(select, where) followed by the suffix, using an empty string when the suffix is null. Nothing separates the two. A caller that passes something like an ordering clause without a leading space gets it fused onto the last token of the WHERE part, or onto the select if there are no filters. The result is either a parse error or a different statement than intended. The dimension and rule lists probably go through this path with an ordering suffix, which is why they misbehave.

I could make every caller prefix its suffix with a space, but that spreads the same requirement across many call sites and is easy to forget again. Fixing it once in the helper is simpler. When the suffix is non-empty, I insert a single space before it. When it is null or empty, I append nothing, so calls without a suffix produce exactly the SQL they produce now. A caller that already starts its suffix with a space ends up with two spaces, which the database ignores. I still need to look over the other FillDto callers to confirm none relies on the suffix being glued directly, for example to continue an identifier. That would be odd, but I want to rule it out.

For the tests I want a small helper that seeds one tracking dimension completely. It inserts a row into vas.uctssud with its name and activity, a row into vas.uctdsud with its kind, and a rule in vas.uctddrv tying it to an account with its own activity. The rules use ico '00012345' and ucs 'UCS1', which are probably what the test organisation unit resolves to, and they are stored under ueb '0000'. Keeping the dimension's activity separate from the rule's activity lets one test cancel the dimension and another cancel only the rule.

The first test goes through the client's GUctssud.SeznamKSuAu with account A1/B1, kind 1 and no cancelled rows. I seed four dimensions. One matches on account and kind. One belongs to account A2, one is of kind 2, and one is itself cancelled with activity 900. Only the first may come back. The query asks for B1 while the rules sit under '0000', so the test also pins that a rule stored under '0000' is found for a concrete ueb.

The second test targets the IGISLRozsirenaVlastnost service's List with filters for uea_reg A1, ueb_reg '0000', druh_sud 1 and iZrusene. It needs a type row in vas.uctcsut so that typ_sud_txt resolves to 'Cislo'. I seed one active rule of kind 1, one active rule of kind 2, and one kind-1 rule with rule activity 900. With iZrusene false, only the active kind-1 rule appears. With iZrusene true, the cancelled one is added. The expected order is Stredisko before Zakazka, which looks alphabetical by name and is not the order of the identifiers. That ordering is exactly what the suffix carries, so asserting the exact sequence pins the spacing fix as well as the filtering.

Each test commits its seed data before calling through the client, because the server side reads through its own connection. The assertions compare trimmed identifier, name and type-text strings, since the columns are probably fixed-width and come back padded.